The conference set-up contract in CALBEREL.Atlas.Telephony.Conference cannot express a whole-conference set-up message, a fault message, or a member who manages a conference for others. Other client versions already use these, so this client's messages and roles get mislabelled when mapped.

The server-message enum ends at UpdateRoom = 8, and its values look like single bits. So the mapping code that builds an ATTSetupConference has no honest value for a full set-up. It sends AddMember and tests for AddMember or Unknown instead. Without a fault value, a faulting message cannot be recognised either. The user-role enum stops at XPhoneModerator, with implicit values 0 to 3. That means a meeting Admin has nowhere to map, and the role switch lumps roles together. I add the two message values as the next bits, 16 and 32, to stay consistent with the existing pattern. I append the new role at the end as 4, because the doc comment warns that inserting a member shifts every later int.

The mapping extensions, the ATCMeetingMemberRole enum and other enums change alongside this. I also update the role enum's doc comment to list the new value. A test should pin Setup to 16, Fault to 32 and Secretary to 4. It should also confirm that every existing value and EnumMember name stays the same.